Several Highway tests repeat the same setup: spawn a Turn from the object pool, set its direction, and fake the truck's trigger entry. The same copied block in each test is noisy and fragile. Tests should drive a turn with one shared, readable call so they stay consistent and short.

In this power-up test, the turn is simulated inline. It spawns a Turn through ObjectPool.Instance.Spawn from GameplayCore.Environment.Turn, calls SetUp(MovementType.Forward), then sends "OnTriggerEnter" to player.Car with the turn's collider. The direction-change test in another Highway file repeats the same three steps and also needs the Turn back to check that its collider gets disabled. I'll move this into the shared Play helper class as EnterTurn(PlayerCar, MovementType) that returns the Turn. That covers both callers, and this test can just ignore the return value. The Play helpers are the place for gameplay actions, unlike Fixture, which is generic, so that's where it goes.

Once the call is swapped in, this file no longer uses Game.Code.Pool, so that using is dropped and the helper file picks it up along with Road. Behaviour has to stay identical. The later Assert.Single(spawns) after PlayerLoop.Run(2f) should still pass unchanged, and that assert is what pins the refactor down.